The report-export form works, but its generation and progress code is hard to read and review. Locals carry meaningless names such as text, text2, text3, num, path and path2 through path5. Constant strings are wrapped in string.Format with an empty argument array. A boolean flag is set and then negated to pick the branch that adds the special-treatment reports. I want this code cleaned up so each value says what it holds and each branch reads directly. Behaviour must stay exactly the same: the SQL text, the generated file names, the summary message and the progress label.

The form runs two pieces of work. CountData polls ReportToCtais.FileTableCount and shows a percentage, holding it at 99 until IsReady is set, then fills the bar and shows 100%. The generation method builds a query for the selected tables, sets NeedTableCount to the row count plus one, starts the counting thread, and branches on FileType "A", "B" or "C". Each branch builds file names from the period dates and the taxpayer number, calls the matching ReportToCtais methods, and collects a summary for the message box. All of this works. The problem is that it is hard to follow. In the "A" branch, path, path2, path3, path4 and path5 are five different file names that can only be told apart by reading their format strings. text3 is the financial-report file name returned through ReportC's out parameter.

I'll give each local a name for what it holds. num becomes percent and text becomes sql. text2 becomes message, since it ends up in MessageBox.Show. The file names become fileName, assessedFileName (the 2015 name used under 核定征收), assetTransferFileName, restructuringFileName, investmentFileName and financialFileName. The file names could go in a small table or helper, but that would change the code's structure more than a naming cleanup needs. Keeping the same statements with clearer names keeps the review easy to check.

The string.Format calls with new object[0] can become plain literals, but only if the format strings hold no braces, because Format would have turned "{{" and "}}" into single braces. The progress text "当前进度：100%" and the four SQL fragments have no braces, so the literals give identical strings. The where clause keeps its real string.Format, and its doubling of single quotes in Nsrsbh stays unchanged.

The flag is false exactly when Fzjg equals "否" and Czfs equals "查账征收", and the special-treatment branch runs on !flag. Putting that condition directly on the branch is equivalent. The else-if for 核定征收 and the final else keep their order. I'll rewrite the comment so it describes the condition rather than the flag.

I also want to drop the local fileType copy and compare this.FileType directly. The copy read the value once, so the new code reads it up to four times. That matches only if FileType does not change while generation runs. It is probably a plain property set before the form starts working, but I still need to check its setter and callers. If it could change on another thread, I would keep a single read under a clearer name. The null check still leads to an empty message for any other value, as the comment says.

The real risk is a slip while renaming, for example putting fileName where assessedFileName belongs in the ReportA path or in the 核定征收 summary. A test should check, for each file type, that the summary text and the written file names are unchanged. It should cover type "A" under both 查账征收 and 核定征收, with Fzjg set to "否" and not, with tables matching c100008, c100001 and c100007. It should also check the generated SQL string byte for byte, including a taxpayer number that contains a quote, and that the label ends at exactly "当前进度：100%".